When loading the ticket list fails, the page stays stuck in its loading state. The error is only written to the console, so the user sees no message. The spinner or overlay never clears. The failure should show the same error message the user gets elsewhere for a failed ticket fetch. Loading should end, and the previously shown list should remain visible.

Today GetTicketsList sets the request paging and sorting and assigns TicketList from _ticketService.GetPaginatedAsync. It clears Fetching only on the success path. The catch block just writes the exception to the console, so on failure Fetching stays true and nothing tells the user what went wrong. RefreshGrid wraps the call with Refreshing, and its comment says it also clears Fetching because GetTicketsList leaves it set. In the method body I work with, though, it only toggles Refreshing around the call. That means the overlay on any direct call path can hang after an error. Another file's fetch catch is also getting the same treatment.

The fix belongs in the catch itself. There I show MessageBox.Error with the existing ticket-fetch message, set Fetching to false and call StateHasChanged, matching the other file's handler. Patching every caller such as RefreshGrid would be the alternative, but that leaves each one responsible for remembering to do it. Because TicketList is only assigned on success, the old list stays on screen. The comments in GetTicketsList and RefreshGrid need updating to match. A test should make the service throw and check that Fetching ends false, the error message appears, and TicketList is unchanged.